The fee structure export to Excel gets the female columns wrong. The amount written for each female category, and the receipt, installment and part totals built from it, do not reliably reflect the fixed course fee for female students. The part-total row in particular needs to show the sum for each category and then start again at zero for the next part, as the male column already does. Administrators use this sheet to check fees, so the female figures must be as reliable as the male ones.

In the report routine, one Dim line declares six per-category accumulators with 51 slots each. The female part accumulator is the array `fTotal`. In the female loop, the routine also stores the result of `GetFixedAmountOfCourse(..., "Female", strCategory(i), ...)` in `FTotal`. It writes that to the cell, then adds it into `fiTotal(i)`, `frTotal(i)` and `fTotal(i)`. VB.NET ignores case in identifiers, so `FTotal` and `fTotal` are the same name inside this method. The local array hides whatever single value `FTotal` was meant to be. The method then assigns a Double to an array and adds an array to a Double. That either fails to compile or gives nonsense, depending on the options set. I still need to check where the scalar `FTotal` is declared. It is probably at class or module level, and I should make sure nothing else depends on it here.

The fix is to rename the array so it no longer clashes. I could instead rename the scalar, but it is the value the female loop computes and uses, and it may be declared outside this method. The array is local and used in only a few places, so renaming it is the narrower change. I'll call it `fpTotal` and change the m/f pairing in the comment above the declaration to m/fp to match. The male array `mTotal` is left alone. Its male fee value is not visible in this method, so I'll check whether it has a similar case-only clash with some `MTotal`. If it does, that is a separate fix.

Three places use the array. There is the accumulation in the female loop, and two blocks that write the part-total row and reset each slot to zero. One block runs inside the loop when a part changes, and the other runs after the loop for the last part. Both must use the new name, or one part's totals will carry into the next. The loops go from i up to j - 1, so only the active categories are written and cleared. Nothing about the bounds changes.

A test should build a small fee structure with at least two parts and two categories, using different male and female fees. It should check four things: each female cell equals the fixed amount for female students, the female receipt and installment totals add up, each part-total row shows only that part's sum, and the second part's totals are not inflated by the first part's.